The ALTER TABLE statement parser takes its input as a SqlLiteralFormatter, even though what it does is read tokens: it calls Expect, NextKeyword and Next. It should take the project's tokenizer type instead, so that callers can hand it the token stream they already have and the signature says what it really needs.

Today the SqlAlterTableStatement constructor and the private ParseOptions helper both declare their parameter as SqlLiteralFormatter, while the parameter itself is named tokenizer. The bodies only use token-reading calls: Expect("TABLE"), NextKeyword to peek, and Next to consume. They also pass the object to ParseHelper.IfExistsExists. A formatter is the wrong abstraction here. Anyone constructing the statement from a token stream probably has to adapt or cast, and the type mismatch hides what the parser depends on. I am changing both signatures to SqlTokenizer and leaving the bodies alone. This assumes SqlTokenizer exposes the same Expect, NextKeyword and Next members. I still need to check that, and also that ParseHelper.IfExistsExists accepts a SqlTokenizer.

Callers that build SqlAlterTableStatement have to pass the tokenizer now. Sibling statement classes probably follow the same pattern and change along with this one. A test should parse a few ALTER TABLE forms through a SqlTokenizer and check the results. It should cover IF EXISTS and the ADD option, confirming that peeking and consuming keywords still advance the tokens correctly.